In the Blueprint action classes, the local that holds the int value of StateVar is named differently from class to class (p, inst, num, v). The names say nothing about what the value is. The int state check should read the same, clearly named way everywhere so the repeated logic is easier to scan and maintain.

In this file, two places handle an int-typed StateVar. Each casts StateVar.GetValue() to int and stores it in a local called p. If p equals 0 it sets _switch to false, and the existing comment says any nonzero int counts as on. The single-letter name is unclear. Sibling action classes do the same check but call the local inst, num or v. Nothing is wrong in behaviour; the problem is naming and consistency. I'm renaming the local to stateValue in both places here and in every sibling, so the pattern reads the same across classes.

I'm not pulling the check into a shared helper. That would touch every class's structure and is a larger change than a naming cleanup calls for. The cast, the comparison with 0 and the _switch assignments stay the same, so 0 still gives false. No new test is needed beyond confirming that the project still compiles and that existing behaviour for int state values holds.